Date aggregations in the data engine always treat January as the start of the year, so organisations with a fiscal year starting in another month get wrong quarter and year groupings. Let the workspace define its fiscal year's first month, defaulting to January, and have queries honour it.

The workspace constructor sets defaults such as _autosave, _reuseJoins and _keepFiles. Init then copies AutoSave, KeepFiles and ReuseJoins onto _meta before calling _meta.Load(). Nothing carries a fiscal-year setting, and queries built through the workspace's query factory get only a name and settings. They have no link back to the workspace, so they can't read any workspace-wide option. I'll add a _fiscalMonth field defaulting to 1, so existing behaviour stays calendar-year, exposed as FiscalYearFirstMonth. Init will pass it to _meta.FiscalYearFirstMonth alongside the other options, so it persists with the metadata.

For queries, I'll set q.Workspace = this before q.Init(settings). That way Init and the later execution can read the fiscal month, which is simpler than threading it through settings. It also works for unnamed queries, which are built but not registered. The Query side and the metadata class probably still need the matching members and the date logic, so I need to check them. The property should reject values outside 1–12. A test should check that January keeps the current results, and that a fiscal start such as April shifts quarter and year grouping accordingly.